The forms that open Access databases through DI5_DB.DataBase use inconsistent server-type names. Across files these include Access, ACCESS, ACCESS_2000, DBTYPE_ACCESS, diMicrosoftAccess, MSAccess and gMsAccess. The import form and its siblings should all use the one Access member the enum defines, so the project builds and connects consistently.

In this import form, two places build a DI5_DB.DataBase for an Access file with DI5_DB.DBServerType.Access. One opens the working copy of the template (strTempImport) into oDbTemp. The other opens the user-selected database (mLastSelDB) into mo_SelectedDB. The other forms spell the Access member in several different ways, and frmDCR_ReferenceDB and frmDCR_TargetDB even set ServerType from a separate Queries.DBServerType enum. Probably only MsAccess is the canonical member of DI5_DB.DBServerType, so the other spellings either fail to compile or rely on aliases. Since VB is case-insensitive, the MSAccess and MSACCESS uses likely already resolve to it.

I'll switch both calls here to DBServerType.MsAccess and leave the path, password and empty arguments untouched. I'll do the same in every other form that opens an Access file, including the ServerType assignments. That is better than adding aliases to the enum, because aliases would keep the confusion. A build should confirm that no old names remain, and opening a template and a selected database should still work.